In the code that lists products related to an upgrade code, the buffer string passed to `MsiEnumRelatedProducts` is declared for the whole method, although each call is meant to get a fresh one. Scope it per call so no iteration can see another's buffer, with no change in behaviour.

The method declares `upgradeProductLocal` up front, next to `productIndex` and `msiError`. Inside the loop it is assigned a new 39-space string on every pass, passed to `MsiEnumRelatedProducts`, trimmed of trailing nulls and added to `Products`. The comment already says each call gets its own string, because the native call writes into whatever it is given. The wider declaration works against that intent: a reader might think the value carries over between iterations, and a later edit could reuse it by mistake.

I only want to narrow the scope. I will move the declaration into the loop body, at the point where it is assigned, and leave the length of 39, the arguments to the call and the trimming as they are. `productIndex` and `msiError` stay outside the loop, since the loop probably needs them to persist across iterations. The method's behaviour should not change. An existing test that enumerates related products should still return the same product codes, with no trailing nulls or padding.